Several test classes start a game the same way: they create the main form, register some pictures as levels, and click Start. BoardTests keeps a private helper for this that always uses the same two pictures. GameOverTests repeats the three steps inline, and some of its tests use only one picture. The setup should be shared across test classes and let each test choose its picture names, so that new tests do not copy these steps again.

BoardTests has a private NewGame that calls NewMainForm, passes "one.bmp" and "two.bmp" to UsePicturesAsLevels, clicks btnStart, and returns the form. GameOverTests does the same three steps inline in at least three tests, and one of them passes only "one.bmp" because it needs the last level to be the first one. The private helper cannot serve that test, since its names are fixed and it belongs to a single class. I will move the helper into the TestHelpers module next to UsePicturesAsLevels and TilesBySlot. It will take a ParamArray of names and pass them on to UsePicturesAsLevels. That keeps a call like NewGame("one.bmp") as short as the inline version. I could have kept the private copy and added a parameterised overload. That would leave two places to keep in sync, so one shared function is better.

In BoardTests, every call site changes to NewGame("one.bmp", "two.bmp"). Those tests then build exactly the same game as before, and their assertions need no edits. In GameOverTests, each inline block becomes a single call with the same names it used before. I should check that UsePicturesAsLevels accepts an array for its names, probably through its own ParamArray, so that forwarding sNames works. No new test is needed because behaviour does not change. The existing board and game-over tests still passing is the check.